The prompt-box relative layout misbehaves when its panel is set more than once. Old panels and the transparent gesture layer pile up as children, and the background and panel drift out of place when the layout isn't at the origin of its parent. Re-setting the panel should leave exactly one panel and one background, positioned correctly.

In the Panel property's propertyChanged handler, the code casts bindable to PromptBoxRelativeLayout. It builds transparentGestures and adds it to Children with X and Y constraints that return parent.X and parent.Y. The setter then adds the panel again with the same kind of constraints when PanelX or PanelY is 0. For a RelativeLayout, child constraints are in the layout's own coordinate space, so using the parent's X and Y offsets children by the layout's own position. That is wrong whenever the layout isn't at (0,0). The origin should simply be 0. Also, nothing ever removes the previous panel or the previous gesture layer. Each reassignment leaves stale children behind, and SetValue plus the setter's own Add can probably add the same view twice.

My fix is local. In propertyChanged I remove oldValue (cast to PromptBoxLayout) and the existing transparentGestures, null-checked, before rebuilding. In the setter I skip the Add when Children already contains the value. I replace the parent.X and parent.Y returns with 0. A test should assign the panel twice and assert that the child count stays at two. It should also check that the panel's bounds start at 0,0 when PanelX and PanelY are 0 and the layout itself is offset.